In the list of check detail titles, pressing a row's add button sometimes adds the wrong entry once the list has been scrolled. A recycled row shows a new title, but the button still adds the title and Earning/Deduction type of whatever row it first showed. Pressing should add exactly the title visible on that row.

When a row view is inflated, the adapter computes a `CheckDetailRecordType` from the item (Deduction only for the Deduction title, Earning otherwise) and attaches the button's Click handler there. That handler closes over `item` and `type` from that first bind. The title text is reapplied on every bind, but the handler is not. So after Android hands the view back for another position, the label changes and the button keeps adding the stale item and type.

I don't want to detach and reattach handlers on every bind, because that is fiddly with lambdas. Instead, the handler reads `titleview.Text` when pressed and works out the type from it with the same Deduction-name comparison. I capture both values before `Helper.Debounce`, so a rebind during the 350 ms window cannot change what gets added. The comment about what is fixed at inflation needs updating too. A test should scroll until a row is recycled, press its button, and check that `_addDetail` gets the displayed title and the matching type, including a Deduction row.